In the mercenary list screen, the `Update` method builds the description text for the selected pet in a local variable called `name1`. The name suggests a pet name, but the variable actually holds the effect text: damage percentages, critical rate and strength bonuses. That misleads anyone reading or changing the description logic. The local should be renamed so that it says what it holds. Behaviour must stay exactly the same: the same strings are built and shown in `Explane` for each pet number.

Right now `Update` declares `name1` as an empty string. It then fills it in one of three branches, depending on `Num`. For pet 1 it says the pet hits 1 up to (Pet_1_Level+1)*3 percent of the enemy's current health, half against bosses. For pet 2 it gives the critical chance and strength gains. For pet 3 it gives the character-damage percentage. At the end the value is assigned to `Explane.text`. None of these strings is a name. The label it feeds is even called `Explane`, so `name1` is just a misleading leftover, and a reader could mistake it for a display name.

I'm renaming it `effectText`, because that says it holds the shown description of the pet's effect. I thought about reusing the label name, but `Explane` is a public field that is probably wired up in the editor, so I leave it alone. This is a local-only rename. It touches the declaration, the three assignments and the final assignment to `Explane.text`, and nothing else in the method has to change. The level lookups, the skull and jelly prices, and `Level.text` all stay as they are. It fits with the similar cleanups going on elsewhere, such as `percent` in the pet attack and `hero` in place of `tmp`.

There are no edge cases to think through beyond making sure every use is renamed. If `Num` is none of 1, 2 or 3, the variable keeps its empty-string start and `Explane` is shown empty, the same as before. A test should check that for each `Num` and a few pet levels, `Explane.text` matches the same string it produced before the rename.